In the default Excel design laid out by column, when a run finds every run row of the current report sheet already taken, the next report sheet is opened. However, the measured, deviation and out-of-limit values do not land in that new sheet's first run rows together with the date. They should: the new sheet ought to start cleanly at its first rows.

Separately, when exporting all loaded files and one part's ID sheet differs, its values go into a copy of the workbook. They should be written on a report sheet of their own there, not on one named by an earlier export.

Right now the code finds rowIndex for the run with NextFreeRowIndex over nextColumn, then searches nameRow, devRow and oolRow among the report(11) rows and the other value rows of the current sheet, and only after End Select checks for overflow. That check looks at whether rowIndex is past report(11).Cells.Last.Row or at the sheet's last row, and if so it calls CreateReportSheet, resets index and sets rowIndex to nextColumn.First. Because the Meas, Dev and OOL rows were already taken from the full sheet, they stay stale when the new sheet opens. The date goes to the new sheet's first run row, but the values go to rows worked out on the old one. The fix is to move the check up, right after rowIndex is found and before the value rows are searched, so those searches happen on the new sheet. The other writer, which changes alongside this one, has the same ordering and gets the same move. I would rather move the check than add a second search after it. Moving it keeps one search per run. It still needs report(11) to have cells, or the exception handler ends the write. I should also check that the branch it moves into is the only one that depended on it.

The second fix concerns the IsChanged path. CopyExcelBook makes a copy that has no report sheet, and then WriteIDSheet recurses. But XL.UsedSheet still holds the sheet name from the earlier export, so I clear it to make the copy create its own report sheet.

Tests should cover both cases. The first uses a by-column design with two run rows, 6 and 7, and DEV rows 9 and 10, exported three times. The first two runs should land in B6 and B7 of report 1.1. The third run should put its date in A6, its value in B6 and its DEV in B9 of report 2.1, with B8 and B11 left empty. The second test exports all files, with a changed nominal on one part, and checks that no error box opens.